The worker-side classes name their DoWorkEventArgs inconsistently: ProblemsRestorer and ProblemsFixer call it doWorkArgs, unlike the short name used elsewhere in the project. Bring the restorer, the fixer and the scanner's Scan method onto one name, so readers see one convention and behaviour stays unchanged.

ProblemsRestorer holds a BackgroundWorker, a DoWorkEventArgs and a restoration point string. It keeps the event args in a field called _doWorkArgs, fills it from a constructor parameter doWorkArgs, and passes it on to Scanners.BatterySaver.Restore in the RegistryProblem.ActionType.Unknown case. ProblemsFixer has the same pattern and passes the field to Scanners.BatterySaver.Fix. The scanner's Scan method also takes a doWorkArgs parameter and sets Cancel on it when CancellationPending is true. The problem is only a naming mismatch with the shorter dwea used elsewhere. I'm renaming rather than adding an alias so there stays one name per concept.

This is a pure rename of a private field and of parameter names. Behaviour does not change, and the type signatures stay the same. C# callers that pass arguments by position are unaffected. Callers that use named arguments (doWorkArgs:) probably exist nowhere, but I'll search the project to make sure. Nothing new needs a test. A build plus the existing cancel path in Scan confirms the rename is complete.